The scheduler's drag and resize settings each use their own enum with differently named members. AppointmentDragMode has Default, and AppointmentResizeMode has SnapToCells, even though both express the same choice between snapping to cells and moving freely. Users find this confusing. The two properties should share one enum, AppointmentDragResizeMode, whose SnapToCell member means the same thing for both drag and resize. The existing snapping behaviour must stay exactly as it is.

In the drag controller, snapping depends on `AppointmentDragMode`. `DragOptions.Create` turns snapToCell on when the mode equals `AppointmentDragMode.Default` or when the active view is MonthView. In the drop-among-time-cells path, both the long-appointment branch and the regular branch check `!= AppointmentDragMode.Default`. When the mode is not Default, the start is placed freely at `MouseHitTime`, minus the mouse offset for the regular branch. When it is Default, the else branch runs. The resize helper uses `AppointmentResizeMode.SnapToCells` to floor and ceil against the timeline's base time scale. So the same idea is carried by two enums, and the member that means "snap" is Default in one and SnapToCells in the other. The cure is to type both scheduler properties as a single `AppointmentDragResizeMode` and compare against `SnapToCell` everywhere.

Here I only replace `AppointmentDragMode.Default` with `AppointmentDragResizeMode.SnapToCell` in the three comparisons. I keep == and != as they are, so MonthView still forces snapping and the free-placement branches keep their arithmetic. The property declarations on SchedulerControl and the old enum definitions still need a look. The default value of AppointmentDragMode should be SnapToCell so snapping stays the default. Any XAML or tests that set Default or SnapToCells must be updated too. Tests should check three things: with SnapToCell, a drop in a day view lands on cell boundaries; with the other member, a drop keeps the mouse offset; and resize in a timeline floors and ceils only under SnapToCell.